The rule for equipping a freshly placed NPC is duplicated: once after the level's agents wake, once again in the streaming world's chunk load. Both must stay in sync, and keeping them identical by hand is fragile. The rule should live in one place that both callers share.

Right now, after agents wake and on the server only, LoadLevel goes through gc.agentList. For every non-player, non-object agent it calls FillAgent unless the agent is a prisoner. It calls ChooseWeapon unless it is a bounty hunter without the RocketLaunchers challenge. Then it calls ChooseArmor and ChooseArmorHead. StreamingWorld repeats the same block inline for agents whose startingChunk or startingChunkWander matches the chunk being loaded. Any tweak to who gets items or weapons has to be made twice, and the copies can drift.

I'll move the whole rule, guard included, into one method on InvDatabase, since that class already owns FillAgent and the Choose calls and can read its agent and gc. Both call sites then call that method on each agent. Putting the isPlayer/objectAgent check inside the method, rather than leaving it at the callers, keeps it from being forgotten. A test should check each case on both paths. A prisoner gets a weapon and armour but no items. A bounty hunter gets no weapon unless RocketLaunchers is on. Players and object agents are left untouched.